The profile-image lookup contract hands back a content type and a file name. The code that serves the image needs the file's location on disk plus its content type. Without that, the service and its callers don't line up and the image can't be served properly. The lookup should return what serving needs, and still return nothing when no file matches.

Right now `IUserProfileService.GetProfileImageFileAsync` returns a nullable tuple of `(contentType, fileName)`, and its summary says so. A bare file name is not enough to stream the image. Whoever serves it would have to rebuild the full path from the storage root, which duplicates logic the service already has when it resolves `relativePath`. So I want the service to return the resolved physical path together with the content type, and I'll name the elements `PhysicalPath` and `ContentType` so callers read them by name. The alternative is keeping `fileName` and joining paths in the caller, and I'd rather keep path resolution in one place. The null return for "nothing resolved" stays, and the doc comment has to describe the new elements.

The element order also changes, with the path first and the content type second. Any caller that deconstructs the tuple by position needs a look, and so does the `UserProfileService` implementation, which must return the matching shape. While I'm in this area I'm also fixing the `PasswordHash` property usage and the `DevCode` using so the project compiles. A test should pin down two cases: an existing relative path yields a physical path that exists and the expected content type, and an unknown path yields null.